Setting this value twice in quick succession can leave the older value stored, because each write runs on its own thread and nothing guarantees the order the writes finish in. Assignments should take effect in the order they are made, so the stored value always matches the last one set.

Right now the property setter starts a new Thread with a ParameterizedThreadStart that points at ChangeValue, then returns straight away. Two assignments close together therefore race, and whichever thread finishes last wins, even if it carries the earlier value. The existing comment admits this ordering problem. I could queue the writes or lock inside ChangeValue, but a lock only serialises the writes and does not preserve their order. A queue adds machinery for no clear gain. Calling ChangeValue directly on the caller's thread is the simplest way to get strict ordering.

The catch block in ChangeValue shows a MessageBox. Its comment says this is because no caller on the worker thread could catch the error. That reasoning no longer holds, so I will reword the comment but keep the MessageBox. The setter will now block for the length of the write, and the MessageBox will come up on the calling thread. Callers that relied on the setter returning immediately probably need a look. A test should assign two values back to back and check that the second one is the value that ends up stored.